Several local names in the spawning and stats code are cryptic or misspelled: `sce` in the zone spawner, `_ray` holding a raycast hit, `ennemy`, and a `downPts` parameter that is really an attribute value. This makes the code harder to read. Rename them to say what they hold, with no change in behaviour.

In SpawnZones, the loop creates one "ZoneSpawn(i)" object per zone, adds a SpawnEntities component, and keeps it in a variable named `sce`. After tagging and positioning the zone, it calls `Launch(i)` on that variable. The abbreviation says nothing, so I am renaming it `spawnEntities` after the component type. The rename is local and only the declaration and the `Launch` call use it. Tag, position and the zone id passed to `Launch` all stay as they are.

I am making the same kind of fix elsewhere. In SpawnEntities, `_ray` actually holds a `RaycastHit`, so it becomes `_hit`, and `ennemy` becomes `enemy`. In MainStatsMenu, the `downPts` parameter of `Down` becomes `attribute`, which matches its doc comment. Each of these is private or local, so no outside callers need to change. No new test is needed: the project should compile, and spawning should behave exactly as before.